The two private helpers that record the outcome of a sent email are named smtp2_SendCompleted. That reads like an SmtpClient event handler, but they are called directly and synchronously after a send. The misleading name sends readers looking for an event subscription that does not exist. They should carry a name that says what they do, and their behaviour should stay exactly the same.

After a send, the code tries to parse sendEmailEntity.Tid as an int. If that works, it calls the overload taking an int sendID and a sendType. If not, it calls the overload taking a string toUserName. In both cases the last argument is error == "". So these methods just log or record the result of a send. They are not wired to an SmtpClient.SendCompleted event, yet the "smtp2_" prefix and "SendCompleted" suffix are the Visual Studio pattern for event handlers. That is the confusion to fix. I'm choosing RecordSendResult because it describes the job and works for both overloads, which differ only from the fourth parameter on. Keeping a single shared name keeps overload resolution behaving as it does now.

The methods are private static, so only this class can call them. Still, I need to search the project for any remaining smtp2_SendCompleted references, including a possible event subscription I might have missed, before compiling. The signatures, the XML doc comment and the bodies stay as they are. A test should show that both the numeric-Tid path and the non-numeric path still record a result, with success true only when error is empty.